The console's output field can be typed into once it has been clicked and selected, so a stray key such as Backspace can erase printed output. The output should stay selectable and copyable from its right-click menu, but typing into it should do nothing.

Today the console test clicks the output "Text" field, right-clicks it, uses the menu's Copy, and checks that the copy buffer equals ScriptRig.ConsoleText(). That check would still pass after a Backspace had wiped the text, because both sides would match. The cause is in the host setup. The output is wired up as a TMP_InputField with onSelect and onDeselect listeners, but nothing makes it read-only. Once it has focus it takes keystrokes like any input field. I'll set output.readOnly = true where the console is built. That keeps selection and the right-click Copy working while refusing edits. It is better than dropping focus on select, which would also break copying.

The test should send a Backspace with BuildRun.Keys("\b") right after clicking the output, then copy. It should assert two things: the buffer equals the console text, and the buffer still contains "jamming". The second assertion is the one that shows the typed key was ignored.